Application settings are currently reached through a `TorbeVan` namespace that no longer fits the projects that use it. The main app and the PDF report and camera export plugins should each use their own project's `Properties` settings and resources, so that the namespace matches the assembly. Saved values such as language, restart indication and the "open with" file must keep working.

In this file, the startup code stores the "open with" file argument, `RestartApplicationFinished` resets and saves `AppRestartIndication`, and `CurrentSelectedLanguage` builds a `CultureInfo` from the stored language name. All three go through `TorbeVan.Settings.Default`. That namespace probably comes from how the settings and resource designers were generated. The plugins do the same for their settings and their `PDFOptionsScreen` and `CamExportScreen` resource managers. I want each assembly to use its own `Properties` namespace. Here that means `VisuPress.Properties.Settings.Default`. I spell it out in full instead of adding a using, because this file lives in the `VisuPress` namespace and the fully qualified form is unambiguous.

Behaviour should not change. The same setting names are read and written, and `Save()` is still called after the restart reset. The risk is that the settings designer files and resx namespaces in each project need to generate `Properties` classes with the same setting names. If they don't, the build breaks, or settings silently fall back to defaults because the user config is keyed by type. I still need to check that. A test should pin down that `CurrentLanguage`, `AppRestartIndication` and `OpenedWithFileArgument` round-trip after the rename.